The generated wrapper for PinkOnion, like several sibling wrappers such as IZMenu, GridSystem and BejeweledManager, does not build. Its static initializer caches native field and method handles, and every property and method wrapper reads those handles. But the storage for them is never declared in the outer class or in the nested `<Attacking>d__7` iterator class, so every reference fails to resolve. I want these wrappers to compile and keep their existing behaviour and names. Any import that is no longer used should go, so that the wrapper project builds cleanly again.

The PinkOnion wrapper is a partial class deriving from Prismflower. Its static initializer resolves the native class, makes sure the type's static initializer has run, and then stores field and method handles for later use. The accessors for `electric` and `main` read those handles, as do the invocation wrappers for Start, SetMain, AttributeEvent, SearchZombieUpdate, AttackOtherZombie, Attacking, ApplyDamage and the constructor. The nested `_Attacking_d__7` class follows the same pattern. It finds its class through the parent's pointer, then caches handles for the iterator state fields, the captured locals and the IEnumerator/IDisposable members.

The problem is simple: the names being assigned and read do not exist as members. There is no declaration for the `NativeFieldInfoPtr_*` and `NativeMethodInfoPtr_*` names in either class. The compiler therefore stops on every use. The same gap appears in IZMenu and its nested `__c`, `__c__DisplayClass4_0` and `_Start_d__3` classes, in GridSystem and in BejeweledManager. This is a systematic omission across the wrappers, not a one-off in this file.

My fix is to declare one `private static readonly IntPtr` per handle, at the top of each class that uses them. Static readonly fits because the values are written only inside the static constructor and never change afterwards. Readonly also lets the compiler reject a stray write from anywhere else. I considered resolving handles lazily at each call site, or keeping them in a shared lookup table. Both would change how the existing accessors are written and add cost on every call. The code already assumes a one-time fill in the type initializer, so plain fields match what is there. Each nested class needs its own set. Those handles belong to different native classes and must not be mixed with the parent's.

The risky part is the naming. The identifiers have to match the existing references character for character. That includes the awkward ones, such as `NativeFieldInfoPtr___1__state`, `NativeFieldInfoPtr__holdTimer_5__2` and the long explicit-interface names like `NativeMethodInfoPtr_System_Collections_Generic_IEnumerator_System_Object__get_Current_Private_Virtual_Final_New_get_Object_0`. I will cross-check each declaration against its use in the static constructor. A near-miss would either still fail to compile or, if it happens to match another name, silently read the wrong handle. I also need to cover every handle the constructor assigns. For the iterator, that includes all of the `_5__N` captured locals.

While I'm here, I'm removing the `Il2CppInterop.Runtime.Attributes` import from this file. Nothing in the class appears to use that namespace any more, so it should be safe to drop. I still need to confirm no attribute from it remains before removing it. IZMenu and GridSystem get the same treatment, and in IZMenu the unused `InteropTypes.Fields` import goes as well. The other wrappers that share this omission need the same declarations.

For verification, the main check is that the wrapper assembly compiles. Beyond that, a useful runtime test forces type initialization of PinkOnion and of `_Attacking_d__7` inside a loaded game. It should then assert that every cached handle is non-zero. That would catch a name that compiles but is never assigned, or a handle the native lookup fails to find.